The VBUS recovery check after the tester's reset uses variable names that hide what they hold. `tm1` looks like a time but holds a VBUS voltage reading, and `dt` looks like a duration but is the absolute time at which each sample is taken. That makes the loop easy to misread when someone checks the 2 V and 4.75 V thresholds or the 50 ms stepping. The names should say what each value is, so the timing logic reads correctly. Behaviour must stay exactly the same.

The loop starts at `objMsgSrcCap.dStopTime` and runs at most 80 iterations, stepping 0.05 s each time. On each pass it reads the VBUS channel through `GetValueAtTime`. A reading below 2 marks that VBUS fell to the safe level. A later reading above 4.75 after such a fall records the current sample time into `dtSafeV5` and sets the rising flag. The trouble is only the names. `tm1` holds a voltage, and `dt` is a point in time rather than a delta, even though it sits right next to `dtSafeV5`, which really is a time. A reader can easily mix these up.

I'm renaming `tm1` to `vbusVolt` and `dt` to `sampleTime`. I'm not restructuring the loop or pulling the thresholds out into constants, because this change is meant to be purely about naming. Every use has to move together: the declaration, the `GetValueAtTime` argument, both comparisons, the assignment to `dtSafeV5`, and the 0.05 increment. Any use I miss becomes a compile error, not a silent change in behaviour, since the old identifiers disappear. The boolean flags and `dtSafeV5` already read clearly, so they stay as they are. In the same spirit I'm renaming the cryptic `s` in the rounding helpers to `scaled`.

Nothing about edge cases or results should change. A test should pin down that for a given VBUS trace, `dtSafeV5` and `VBusHighRisingAfterFallBelowSafeV5` come out the same as before. That includes the case where a high reading before any fall is ignored, and the case where the rise is reported at the sample time, up to 50 ms late.